Stopping playback and playback ending by itself are meant to leave the player controls in the same state, but that reset is written out twice. Any future change to one copy can silently miss the other. I want one shared reset that both paths use, with no change in behaviour.

Today DoMediaStop resets the play state inline and then calls myPlayer.Stop(). The reset calls UnsetPauseTrigger, puts the hot play and pause images back on btMediaPlay and btMediaPause, disables btMediaRestart, btMediaBack and btMediaNext, turns off tmrLyrics and clears bIsMediaPlaying. DoPlayerEnded's own comment says it resets the play state as DoMediaStop does, just without touching the player, and its body starts the same way. So the two routines are meant to stay in step. I will make DoMediaStop call DoPlayerEnded and keep only the player-specific work: myPlayer.Stop(), refreshing _positionSlider and zeroing iMediaCurrentMs. I will reword the comment so it points the right way. Before I rely on this, I need to confirm the rest of DoPlayerEnded's body really matches the inline copy.

The reset still runs before myPlayer.Stop(), so the order does not change. One thing to check is whether stopping the player fires an end-of-playback event that also calls DoPlayerEnded. If it does, the reset runs twice. That is probably harmless, since it only sets state, but UnsetPauseTrigger deserves a look. A test should stop during playback and check the button images and enabled states, tmrLyrics, bIsMediaPlaying and iMediaCurrentMs.